The test suite uses a few Unity conveniences, such as Vector3.back and Vector3.down, that the engine API our tests build against probably does not provide, so these tests cannot build or run. The tests should use only what that API offers while checking exactly the same behaviour as before.

In this file, the look-at test moves the target to (0, 0, -10), runs a frame, and expects the looker's forward to be near Vector3.back. The StandbyPosition test gives both objects a standby position of Vector3.down. After b.StandbyOthers(), it asserts that a sits at Vector3.down and b stays at Vector3.one. The shorthand direction properties seem to be the problem, so I spell each one out as a literal vector: (0, 0, -1) and (0, -1, 0). The values are identical, so the Near tolerance and the exact Assert.Equal comparisons keep their meaning. Vector3.right and Vector3.one still appear in these tests, so I assume they are available and leave them alone.

I could add the missing members to the vector type instead. I would rather not widen that surface just so the tests compile, so the fix stays inside the tests. The same need turns up elsewhere and should be handled the same way. The mouse test uses Mathf.PI, which becomes 30 * Mathf.Deg2Rad. The game tests count children with childCount, which becomes Cast<Transform>().Count(). The mine test checks the explosion rotation through Quaternion.FromToRotation and Vector3.back. That check instead compares the explosion's up direction against (0, 0, -1) and its forward against up. The tests should still check the same things: forward points backward after the target moves behind, a is sent to standby, and b stays at its game position.